The SCOM provider's connect method names its parameter `connectionString`, but the doc comment says the value is a server name, and credentials come from the "SCOM" connection string in config. The name misleads readers into passing a full connection string. It should say what it holds.

`vaConnectServer` takes a parameter called `connectionString`. It passes that value straight into `new ManagementGroupConnectionSettings(...)` and then separately reads `ConfigurationManager.ConnectionStrings["SCOM"].ConnectionString`, which it parses for Domain, UserName and password. So two different things are both called connection strings, and only the config value really is one. The summary already says the argument is the server name. A caller reading the signature could reasonably pass the credential string and get a confusing failure.

Renaming the parameter to `serverName` fixes this with no change in behaviour. The method is private, so only call sites inside this class can refer to the parameter, and a positional call needs no edit. I'll still check whether any caller uses a named argument. I'm not touching the credential parsing here: its fixed order and case-sensitive prefixes are a separate concern. A pure rename needs no new test. Existing connection tests should pass unchanged.